After the main menu window (Hauptmenü) is closed, its clock timer keeps firing about ten times a second. This also applies to the hidden copy that another window creates. The timer should stop when the window closes, so closed windows stop doing work and can be released.

Right now the constructor creates the DispatcherTimer as a local variable. It hooks timer_Tick, starts it, and keeps no reference to it. Window_Closed exists but is empty. A started DispatcherTimer stays registered with the dispatcher, so it keeps calling timer_Tick on a window that is already gone and probably keeps that window from being collected. The Users window builds its own Hauptmenü instance that is never shown. That makes the problem worse, because every Users window leaves one more menu timer ticking.

Elsewhere two of the timers stop themselves by casting sender inside their tick. That doesn't fit here, because this timer has to keep running for as long as the window is open. So I'll keep it in a field and call Stop in Window_Closed. I still need to check that the Closed event is wired to that handler in the markup. Users closes its hm in its own Closed handler, and that runs this Stop too. A test should confirm that timer_Tick stops running once a Hauptmenü is closed, including the hidden one when Users closes.